When a CSV that has already been sent is opened again from the report search, edited and saved, the document the portal keeps for it ends up with a different emission date. An edit should correct data such as the owner's name, not re-date a certificate that was already issued. The date the portal holds must stay as it was at the first issue, down to the seconds. Editing must still save the change and, for a GNV inspection, still open the GNV seal printing window when printing seals after issue is turned on.

The save path builds a `registro` and checks `NumeroCSV`. When it is empty, the CSV is new. The code writes the content, sends it once to get a number through `WSEnvioUGC.EnviarCSVNovo`, and takes `NumeroCSV` from the record. After that block, and on every path, it sets `DataEmissao = registro.DataEmissao`, writes the content again and sends it a second time to get the PDF. For a new CSV that is correct, because the emission date only exists once the portal has accepted the first send.

An edited CSV skips the block because it already has a number, but it still runs the unconditional `DataEmissao = registro.DataEmissao`. Whatever the freshly built record carries at that point replaces the date the CSV was first issued with. That is probably the current moment or whatever the send stamps on it. `Escrever()` then puts that new date into the document that goes to the portal. So each edit quietly re-dates the certificate.

The smallest fix is to move the `DataEmissao` assignment inside the `NumeroCSV` block, next to the number. The number and the date are produced by the same first send, so they belong together. An edited CSV then keeps both of its own. I also want to reword the comment there so it says an edited CSV keeps its values. I prefer this to fixing the date up afterwards or building the record differently for edits, because the second send and the PDF retrieval stay the same for both cases. I still need to check that `DataEmissao` is actually loaded when a CSV is opened for editing. Otherwise `Escrever()` would write an empty date.

The existing UI test for editing through the search screen only checked the inspector and the owner name. I want it to prove that the date survives. I'll have it read the portal's stored document through `WSEnvioUGC.ObterCSVNovo("1")`, parse the XML, take the `DataEmissao` element and compare only the first 19 characters. Seconds are precise enough, and it avoids tripping over fractional or offset formatting. The test captures that value right after the first save and compares it again after the edit.

I also want the edit test to cover the GNV flow, since that is where saving leads to the seal window. The GNV test already has the instaladora insert, the parameter that turns on printing seals after issue, and the tab filling for the regulator, the installer and the cylinder. I'll pull those into shared helpers so both tests use the same setup instead of copying it. With seals turned on, every save opens a seal window. The dialog handlers therefore need an extra step that closes it. After the edit, that step records the window so the test can check it is a `FormImprimirSeloGNV`. Before changing the owner in the edit window, I'll open the GNV tab first. That is probably needed so its bindings load before saving.

The test should then pin down four things after the edit. The inspector shown is still "Rita Tecnica". The owner saved by the search is "Joao Pereira Filho". The emission date in the portal document matches the one from the first issue. The GNV seal window still opens.